NumChecking.GetFormattedValue misreads some numeric text. Exponent forms like "1e3" and accounting negatives like "(5)" are not handled. Under a comma-decimal culture such as de-DE, "2.5" is not taken as two and a half. Input should parse the same everywhere, with only the output following the user's culture.

Each digits branch of GetFormattedValue, from 4 down to 0, calls Convert.ToDecimal(expression). For string input that parses with the current thread culture and a fairly narrow default number style. So under de-DE the dot in "2.5" is probably taken as a group separator, and exponent or parenthesised forms are rejected. I want to turn the expression into text with CultureInfo.InvariantCulture, so decimal values like 2.345m keep a dot. Then I parse it with Decimal.Parse using NumberStyles.Any and NumberFormatInfo.InvariantInfo. The ToString("0.00")-style formatting stays as it is, so the result still uses the current culture's decimal separator. That is why de-DE should give "2,50". The same substitution has to go into all five branches.

The existing assertions, including the "two" case, should keep their current results, and the tests need to pin that down. New checks: "1e3" at 2 digits gives "1000.00" and "(5)" gives "-5.00". A de-DE case expects "2.5" to give "2,50", and it restores the thread culture in a finally block so other tests are not affected.